The helicopter's chase-and-turn logic in its Update method is hard to follow because the local variables have misleading names. The variable called x holds a difference along z, the one called z holds a difference along x, and the current and target headings are called aux and ang2. The sibling controllers for the cop cars and the civilian cars are getting the same clearer names. The helicopter should read the same way, so the three steering routines can be compared side by side. Its behaviour must not change at all.

Today, while airborne, Update computes the offset to its target. The target is the player, or initPos once FuelDuration drops below zero. The offset goes into two locals named x and z, but they are crossed: x gets the z difference and z gets the x difference. Then Atan2(z, x) is floored into ang2 in degrees. The current heading ang is copied into aux and folded into 0–360. A block of quadrant comparisons between aux and ang2 sets turnLeft and turnRight, and the heading snaps to ang2 when the two are within 5 degrees. Elsewhere, po is used for the climb to airSize, and z1 holds the lerped bank angle for the 3D model.

The trouble is readability, not correctness. The crossed x/z names force a reader to work out that Atan2 is really getting the x difference first and the z difference second. That order is what makes 0 point along +Z and 90 along +X in Unity yaw. The names aux and ang2 say nothing about which is the current heading and which is the target. The cop and civilian car controllers use the same algorithm and are moving to difToTargetZ, difToTargetX, degToTarget, actualAngle and pos. Leaving the helicopter on the old names would keep the three copies looking different when they are meant to be the same.

I'll stick to pure renames plus two trivial tidy-ups, and change no logic. The duplicated turning block could well be pulled into one shared helper. That is a larger change across several classes, though, and I'd rather first make the copies read the same so that any later merge is easy to check. The tidy-ups are these: "float aux = 0; aux = ang;" becomes a single initialised declaration, and the same goes for z1. Neither changes the value. z1 becomes zang, since it is a bank angle around z and not a coordinate.

The point to be careful about is the Atan2 call. Under the new names, Atan2(z, x) has to become Atan2(difToTargetX, difToTargetZ). The arguments stay in the same positions with the same values, only spelled correctly now. The distance formula is symmetric in the two terms, so it doesn't matter how they are ordered. The return-home branch sets dist to 4000 and keeps doing so. zang is declared inside two separate if-blocks, so the two declarations don't clash. I should still check that the class has no field named pos, zang, actualAngle, degToTarget or the dif names that a new local would now hide. I expect none, but it needs a look.

No other code depends on these locals, since they all live inside Update. The related renames in the cop and civilian controllers are separate edits. In the cop controller, the old comment explaining the deliberate swap is being reworded, and the helicopter has no such comment to update. The "CALCULAR ANGULO CORRETO DE VIRAGEM" marker and the English comments about climbing, overshoot and the 5-degree snap stay as they are.

A test should confirm that behaviour is identical. For fixed helicopter and player positions and a given ang, the turnLeft and turnRight flags should come out the same, and the snap of ang to the target heading should match the old code, including across the 0/360 boundary in both quadrant branches. A target straight along +Z should give a heading of 0, and one along +X should give 90. After fuel runs out, it should steer toward initPos with dist at 4000. During the climb it should be clamped to airSize, and the bank should lerp toward 15 or -15 only after contTurnRight or contTurnLeft passes 0.5.